When scrolling a continuous multi-page view, the page grid sometimes shows stale pages. If the set of visible pages moves while the number of visible pages stays the same, the frames are not rebuilt. The view should always show whichever pages are actually in range.

The layout code records the old `_viewPageCount` before it recomputes the visible range. It then rebuilds `_pagePanel`'s cells only when `forceReflow` is set, when the grid is empty, or when that count changes. The existing comment admits that the count is just a cheap proxy and that the range alone doesn't show which cells exist. That proxy breaks on scrolling: moving from pages 3–5 to pages 4–6 keeps the count at three, so the old cells for pages 3–5 stay in place. The fix is to also capture `_viewMinPage` and `_viewMaxPage` before they are recomputed and to rebuild if either differs.

I'm choosing to compare the bounds rather than forcing a reflow on every layout pass. A full rebuild clears every element, and when the range is stable it should still be skipped. The same count-only check exists in the other viewer's page layout, so I'll give it the same treatment there. I should still check whether any other caller relies on that short-circuit.

A test should scroll by exactly one page so that the count stays the same and the range shifts, then confirm that the cells show the new pages. It should also confirm that an identical range on a later pass does not clear the cells.